Removing nodes from the shared-memory NodeInfo list leaves the header's deletion counter unchanged. Single removals, batch removals (by ID set or by keep-set) and the cleanup of nodes belonging to dead process IDs all free slots without counting them. Anything that reads the header to track how many entries were deleted sees stale numbers. Every successful removal should be reflected in the header's deletion count.

Right now every removal path goes through UncheckedRemove, and none of the callers touch hdr->DeletedCount. The comment on RemoveNodesForProcIDs even says outright that, like UncheckedRemove, it leaves the counters alone. That is the gap: Remove, the two filtering loops (one removing IDs in nodeIDsToRemove, one removing everything not in nodeIDsToKeep), and RemoveNodesForProcIDs can all clear slots without the header reflecting it. I could increment inside UncheckedRemove itself. But its name and the existing comment say it is meant to be the raw, counter-free primitive, and other callers may rely on that. So I'll bump DeletedCount at each call site, and only when UncheckedRemove reports success.

RemoveNodesForProcIDs ignores the return value and counts every attempted slot in removedCount. For consistency I'll increment DeletedCount alongside removedCount there and update its comment to say so. Whether that loop should check success too is worth a closer look later. A test should remove nodes through each of the four paths and check that DeletedCount rises by exactly the number of successful removals. It should also check that a failed Remove, for example on an ID that is not present, leaves the count unchanged.